When the HDAvatar plugin's style file has a comment inside LoginInfo, module start fails. The loader should ignore comments in that file and still read the Style it sets, e.g. "Cartoon". Then users can annotate the config without breaking startup.

Right now the loader builds XmlReaderSettings with IgnoreComments set and passes them to XmlReader.Create. It then throws that reader away, without disposing it, and calls xmlDoc.Load(path) directly. So the settings never apply, and comment nodes end up in the document. The loop over configRoot.ChildNodes casts every child to XmlElement, and a comment child makes that cast throw. The fix is to create the reader in a using block and load the document from that reader. Then IgnoreComments takes effect and the reader is disposed. I could instead check the node type in the loop, but the settings object already says what the code meant to do.

Text nodes under LoginInfo would still break the cast, so I'll reword the comment above it to say that. Config.GetHDAvatarPluginStyle is being changed to read the style file as well, so both paths can be tested. A test should write a style file whose LoginInfo holds a comment followed by an element with Style="Cartoon". It should then check that the host logs "HDAvatar ResourePipline:Cartoon" and restore the shipped file afterwards.